In SaveOnlineController, the tab-separated record format (name, type, value) is built by hand in three places: when loading saved data, in Change, and in RememberExistInCloud. If one copy drifts from the others, the comparison can mismatch. The format should be defined once, with behaviour unchanged.

SaveOnlineController keeps a records dictionary keyed by name. Each value is a string made by joining name, type and value with tabs. That string is built on load from the parsed pref data, again in Change, and again in RememberExistInCloud. The last one matters most. It compares the stored record against a fresh one to decide whether Change needs to run. If its format ever differed from the one Change writes, every call would mismatch and rewrite the prefs. So I want one private static helper that builds the record, called from all three places.

I'm choosing a string helper over a struct or tuple. The dictionary values are appended straight into the saved data, so keeping them as strings leaves the storage format exactly as it is. The output should stay byte-identical. A test should check two things. A load followed by RememberExistInCloud with the same triple does not trigger Change. A differing value does trigger it.